Comments in the UndoStack class, and in a few other files, point at outside references that a reader cannot follow: question tags like "(Q1)" and "(Q9)", ADR numbers and issue numbers. They should be removed so the comments stand on their own. The explanation they carry stays, and no behaviour changes.

In UndoStack the class summary, the comment on the `_saved` field, the `_savedLost` summary and the `Do` summary each carry a "(Q1)" or "(Q9)" tag. The prose around them already says what matters. Saved means being on the save point. Reference identity avoids the step.Equals merge trap. The lost flag holds until `MarkSaved` or `Clear`. `Do` leaves the stack unchanged if it throws. The tags only point at a numbered list of questions. Someone reading the code cannot look that list up, so the tags are noise. I'm deleting the tags and leaving the sentences, rather than rewriting the comments, so the meaning stays exactly as it is.

The same cleanup applies in other places. The structural-edit records summary has a Q9 tag. The overview-strip mapping comment names ADR 0042, so it becomes "a single canonical mapping". The identity color comment cites #250 and ADR 0044. Probably a repo-wide search for "(Q", "ADR " and "#" in comments is worth doing to catch any I miss. Only comments change, so there is nothing for a test to pin down. A build is enough.